Our services, seeders and interfaces have picked up members that nothing calls. One example is the single-item Add on RelationTypeSeeder. Dead members make the real surface harder to read and keep pointless implementations alive. They should be removed, and every caller that is actually in use should keep working as it does today.

RelationTypeSeeder has two ways to queue seeds. One is Add(OrgRelationType), which appends a single type to _seeds. The other is Add(IEnumerable<OrgRelationType>), which calls AddRange. The seed loaders probably pass collections only, so the single-item overload is dead. I am dropping it and keeping the enumerable one rather than the other way round, because the loaders already build lists. The class summary's cref points at Add(OrgRelationType), so it has to name Add(IEnumerable{OrgRelationType}) instead. Otherwise the doc reference breaks and the compiler warns.

The same cleanup covers unused members on other interfaces: IOrgUnitService, IEmployeeService, IAttachmentService, ISearchEngine, IEmailService and others. It also covers both Add methods on RelationSeeder. Each interface member has to come out of its implementations as well. Before removing anything I still need to search for callers, including reflection-free DI usages and tests. The compiler will catch the rest. No behaviour changes, so the existing seeding tests should simply keep passing.